The employee page no longer builds against the current employee view model and project references. Loading a single employee now needs an extra true/false argument. The employee data list is no longer exposed as a concrete list, so checking whether it came back empty fails to compile. The ColorPicker models namespace the page still imports is not available any more. I want the page to build again and behave as it does today in every place it loads one employee: restoring the previous employee, the collected badge code, manual code entry and NFC reads.

The page loads one employee into `_viewModel.ListaItemsdadosFuncionarios` from several places. These are the restore path using `App.Globais.CodigoFuncionarioemTela`, the collection path using `App.Globais.CodigoFuncionarioColeta`, the two code-verification handlers working on `codigoaverificar`, the NFC lookup with `codnfc`, and the refresh after an NFC card is saved with `codigoemtela`. Each of them calls `CarregaFuncionarioUnico` with only the code. The collection path then checks `ListaItemsdadosFuncionarios.Count == 0` to decide whether to hide the data, search and new-employee frames. The page also imports `Amporis.Xamarin.Forms.ColorPicker.Models`, which nothing here seems to need.

The view model has moved on. `CarregaFuncionarioUnico` now takes a second boolean. The list property looks like it is typed as a plain `IEnumerable`, the same way `UsuariosViewModel` holds its lists, and that is why `.Count` no longer resolves. The other new caller of `CarregaFuncionarioUnico`, the reports page's open-employee handler, passes `false`, and the users view model passes `false` to its own `CarregaUsuarioUnico`. I will pass `false` at every call site on this page too, so it loads employees the same way those callers do. I still need to check in the view model what the flag actually selects, to be sure `false` matches what this page has always shown. Making the flag a default parameter on the view model side is the other option, but the other callers spell it out and I would rather keep the call sites explicit.

For the empty check I have two choices. I could cast the property back to `List<ItemFuncionarios>` and read `Count`, or I could enumerate it. The cast is the smallest change and matches what `CarregaFuncionarioUnico` probably still builds internally, since the biometry view model shows `RetornaDadosFuncionarios` returning a `List<ItemFuncionarios>`. The cost is that the check depends on the method keeping that concrete return type. If it ever returned a different enumerable, the cast would throw instead of failing to compile, so I should confirm the return type before I rely on it. If the method can return null, the cast does not guard against that, just as the old `.Count` did not. I will look at whether null is possible there.

The ColorPicker import goes away. Nothing on this page appears to use those models, and the namespace probably no longer resolves once that package is out of the project. I should search the rest of the views for the same import in case another page still carries it.

Testing has to cover the paths that matter. Reopening the page with a stored employee code should show the data frame and hide the search and new-employee frames. A collected code that matches no employee should take the empty branch and hide all three frames. A code that does match should show the data frame. Entering a code by hand and reading an NFC card should still fill the employee data, and after saving a card the data should refresh with the same employee.